Several of the COM manifest writers give the element they build a misleading or meaningless local name. The ProgId writer calls its node `eicomserver`, as though it were a COM server element. Others use `Part01` and `Part02`. Anyone reading or debugging these methods has to work out what each variable holds. The names should say what element is being built. The generated XML must not change.

The ProgId `CreateNode` method creates a "ProgId" element under `Node_Ns`. It adds optional `Id`, `Clsid` and `CurrentVersion` attributes, appends any entries from `XmlCommentList` as comments, and returns the node. All of that goes through a variable called `eicomserver`. The name looks carried over from a COM server writer and says nothing true about this element. The Interface writer has the same problem, plus a `typeliberatenode` for its typelib child. The Com4 InProcessServer and InProcessHandler writers use `Part01`, `Part02` and `Attribute01`. So this is a naming problem only, spread across sibling writers, and I want them to read consistently.

I'm renaming the local to `progIdNode` here. In the siblings I'll use `interfaceNode`, `typelibNode`, `serverNode`, `handlerNode`, `childNode` and `pathAttribute`. I considered pulling the repeated create-and-append attribute blocks into a helper, but that changes structure and carries more risk than this cleanup needs. A pure rename keeps behaviour identical. Element names, namespace arguments, attribute order and comment placement all stay as they are.

The namespace handling just above does not change either. When `Node_NsCom` is null it registers "com", but the element is still built with `Node_Ns`. That probably deserves its own look.

No new test is needed beyond the existing manifest round-trip checks. They should still produce byte-identical output, including attributes only when their values are non-null and comments after the attributes.